When entering data bytes in the console, each entry only takes its first character as a digit. So "42" becomes 4, values above 9 can't be entered, and an empty line crashes. Entries should accept any decimal value 0–255 and re-prompt on invalid input.

Right now, inside the loop over `length`, each `data[i]` comes from `Console.ReadLine()[0] - '0'` passed through `Convert.ToByte`. So only the first character of the line counts. "42" silently becomes 4. An empty line throws on the index. A non-digit first character, like a letter or a minus sign, gives a value outside 0–9. That value then either converts to the wrong byte or makes `Convert.ToByte` throw. The user can never enter a byte above 9 in decimal, which defeats the point of a decimal data prompt.

I'll parse the whole line with `byte.TryParse` and loop until it succeeds, printing the same "\tdecimal data[i] = " prompt again. This keeps the 0–255 range check and rejects empty, non-numeric and out-of-range input without an exception. `Convert.ToByte(string)` plus a catch would also work, but TryParse avoids using exceptions for control flow. `ReadLine` returning null at end of input makes TryParse fail, so that case probably keeps re-prompting. Tests should pin down "42" → 42, "255" accepted, and "256", "" and "abc" re-prompting.